A patient's photo shown in the main window, the patient dialogs or the doctor's logo dialog keeps its file locked on disk while it is displayed. A new photo can't then replace or delete it. Showing a picture should not hold its file open. Saved photos should keep their real format.

In this file, the patient photo is loaded with Image.FromFile in two places: a settings-relative path and an Application.StartupPath path. GDI+ keeps that file open for as long as the Image lives, and pbPatientImage holds the image. A comment elsewhere in the logo code says as much. So a later save over the same file, or a delete, fails while the photo is on screen. I plan to read the bytes with File.ReadAllBytes and wrap them in a MemoryStream for Image.FromStream. That releases the file at once. I don't dispose the stream, because GDI+ needs it to stay alive with the image. The resize check for sides over 140 pixels stays as it is.

The same load pattern probably needs fixing in the other dialogs and the logo loader. The save side also writes with patientImg.Save(path), which probably falls back to PNG for images without a raw format. It should write to a FileStream using RawFormat so the bytes match the file's name. Tests should pick a PNG photo, check that the saved file starts with the PNG signature, and check the size the main window shows. They should also edit a patient whose photo is on display, and reopen the logo dialog and assert its size.